A round of `circledownload` stops after the first start URL whose circlesearch value is non-zero. Every later start URL that takes part in circular searching is never fetched. A round should download each participating start URL in turn, not only the first.

`circledownload` walks `initurllist.initurllist`. For each entry with circlesearch 0 it clears url_gather. For the first entry with a non-zero value it calls `download(single, true)` and then returns at once. So with values 0,1,1, entry 0 is cleared, entry 1 is downloaded, and entry 2 is never reached. That early return is the cause. The method is meant to run a round over the whole list, and the comment only documents the shortcut. The fix is to drop the return so the loop keeps going. Entries with circlesearch 0 are then cleared wherever they sit in the list, including after a downloaded entry.

I still need to check whether `download` has side effects, such as shared state or timing, that assumed a single call per round. I also need to rewrite the comment to match. A test should set the second start URL to a distinct path and call `circledownload`. It should then assert that the request log shows that path was fetched, proving that entries past the first are processed.